The detail landing pages still test the selected note against old `DeliveryNoteType` member names such as `CONCRETE`, which no longer line up with the note types the app now uses. The concrete landing page should again hide its dependent-notes tab for concrete notes when collective signatures are off.

Today this page hides the `DetailDependingNotesPage` tab only when `AllowCollectiveSignatures` is false and the selected note's `DeliveryNoteType` equals `CONCRETE`. If no such tab exists, it only reassigns the selection. The sibling landing pages and the view models are moving to a consolidated set of members: `Concrete`, `Mortar`, `Skip`, `Gravel`, `Silo` and `HourlyPaidTaskDelivery`. So the all-caps `CONCRETE` probably no longer matches anything in the enum and has to follow.

The fix is a one-token rename to `Concrete`. The collective-signature check and the tab lookup stay as they are, and so does the null-tolerant branch when the tab is missing. I'm not adding a compatibility alias, because that would keep two spellings alive. The other callers of the enum still need a look to confirm none still use the old name. A test should pin down two cases with collective signatures off: a `Concrete` note has its dependent-notes tab handled, and a non-concrete note leaves it alone.